The Windows Forms designer code for Mono forms calls BeginInit/EndInit on the tree control, but MonoTree does not take part in that initialization protocol. Designer-generated forms should work with it. The tree should also be able to tell when the designer is still setting its properties.

Today MonoTree derives only from MonoControlBase. It does not implement ISupportInitialize, so designer-style code that casts it to ISupportInitialize and calls BeginInit/EndInit has nothing to bind to. Those forms do not work as they stand. The combo editor has the same gap and probably gets matching hooks in its own file. For the tree, I want more than empty stubs. I'll keep an internal IsInitializing flag that BeginInit sets and EndInit clears. Then tree logic that should not run halfway through property assignment can check it later.

I'm implementing the interface explicitly rather than as public methods. That keeps BeginInit/EndInit off the tree's normal surface, and the setter stays private so only the protocol changes the flag. Nesting isn't counted: a second BeginInit followed by one EndInit clears the flag. That's acceptable for designer code, which calls them in pairs. A test should pin down that the cast succeeds, that the flag is true between the calls and false after EndInit, and that it starts out false.